Several MonoBehaviour scripts prefix inherited calls such as enabled, Invoke and CancelInvoke with a needless "base." qualifier. That makes the code noisier and inconsistent with ordinary Unity style. The calls should read plainly, and behaviour must not change at all.

In TimeScaleManager, Reset, the slow-down method, and FadeBackToMasterTimeScale write to enabled through "base.". The slow-down method also calls CancelInvoke and Invoke on "FadeBackToMasterTimeScale" that way. None of these members is overridden or hidden in the class, and enabled, Invoke and CancelInvoke are not virtual members that could be overridden. So "base." and the implicit this reference bind to the same inherited members. The qualifier only adds noise and wrongly hints that an override exists.

I am dropping the qualifier rather than writing "this." because the rest of the file and Unity convention use bare member access. The restart behaviour has to survive: a second pickup still cancels the pending restore before scheduling a new one. The same cleanup goes into Help and MusicPlayer, plus a few small simplifications there. A test should confirm that two pickups in a row give a single restore after the second length.